The accessors in BlockOffsetIndex are hard to read. Each one copies a field into a throwaway local before returning it, and GetBlockOffset guards with a negated flag variable. I want these methods to read plainly so future maintenance is easier, without any change in behaviour.

Right now RecordCount, OffsetCount and GetSource each copy a field (sectorCount, offsetCount, source) into a local called val and return that local. GetBlockOffset declares an unused-looking val160. It computes flag52 as the negation of "t is 4294967293u or 4294967292u", then throws when !flag52 holds. That is a double negative. The method then copies t into val160 before returning it. None of these temporaries does anything, so each method can return the field or t directly. The guard can test the two sentinel values positively.

I keep the semantics exact. The bounds check stays offsets.Count <= i and throws ArgumentException with the same message. The sentinel condition still matches only those two values, and the InvalidOperationException text stays word for word. Whether that condition should cover the other markers named in the message is a separate question, and I leave it for later. A test should pin three things: an out-of-range index throws ArgumentException, each of the two sentinel values throws InvalidOperationException, and an ordinary offset comes back unchanged. The other methods in this class probably have similar temporaries worth a look.